Three small problems in the planet screen need fixing. An item button stays dimmed when the player has exactly enough money for it, even though they can afford it. The screenshot-saving routine leaks its texture every time it runs. Requesting a new interstitial ad leaks the previous ad object whenever that ad was never shown. All three should be fixed without changing any other behaviour.

The shop loop lights an item button only when `itemPrice[count] != -1 && itemPrice[count] < money`. That makes an exactly affordable item look disabled. I will change the test to `<=` and keep the -1 "max level" sentinel check as it is. The screenshot routine builds `tex`, encodes it to PNG and writes the bytes, but it never frees the texture. Unity textures are native objects that GC does not reclaim promptly, so I will call `Destroy(tex)` once the bytes are written.

In `requestInterstitial` the old ad is destroyed only when `isInterstitialClose` is true. An ad that loaded but was never shown gets overwritten by the new instance without being destroyed. Guarding on `interstitial != null` instead covers both cases and also avoids a null call on the first request. Whatever sets `isInterstitialClose` probably still matters elsewhere, and its other uses need a look. For tests, check that a button is enabled when price equals money, stays dim when price is -1, and that repeated ad requests destroy each earlier ad.